The PLC page lists each logic row as 16 raw hex bytes, such as "001: 01 02 … 10". Nobody can read that. Each row should instead show the condition it encodes, meaning the instrument's name and its comparison value, in the current language. The USB test should expect that text.

Right now Frm_PLC.ShowLogic builds each ListBox2 entry from a three-digit row number and the 16 bytes of PLC_Logic_Data for that row, formatted as X2 hex. Decoding those bytes is already done elsewhere. RestoreNode in the PLC read/write module fills a PLC_Condition_Node's LblTop and LblBottom from a row of logic data. It is private, though. So I will make it public and reuse it, rather than write a second decoder that could drift from the first. For each row I create a throwaway node inside Using, because it is a control and must be disposed. I restore it, then join the row number, LblTop and LblBottom. I trim the result so that a row with an empty bottom label leaves no trailing space.

In the USB test, the first row's bytes currently pin the hex string. It should now expect the row as RestoreNode renders it: "001: " followed by Str_Instrument_C(0) and " >1500r/min". Building the expectation from Str_Instrument_C keeps it tied to the language tables instead of a hard-coded name.